The fruit question managers are harder to read than they need to be. Each one copies a field into a throwaway local (tmp, g, lastNum, tempLevel) right before using it once, and DropOver uses a flag called isCanFlag whose meaning is unclear. I want these tidied so each value is read directly and the flag's name says what it means. Behaviour must not change: same question picking, same star rates, same round-end timing.

In ManagerAppleAndOrange, tmp is set to 0 and then immediately overwritten with lastAnswer. It is used only as the value the do-while loop for answers[0] must avoid. The star calculation copies goalLevel into g just to divide by it. ManagerApple and ManagerOrange repeat the same pattern with tmp, lastNum and tempLevel. None of these copies guards against anything, because the field is not modified between the copy and the read. So reading lastAnswer, lastAlphabet, lastNumber and goalLevel directly gives the same result. The explanatory comment about lastAnswer belongs next to the loop that uses it. I'm moving it there and leaving that selection logic alone in this cleanup. In the shared Manager, both branches assign tmp, so there it becomes a local named lastAnswer rather than disappearing.

In DropOver, the flag is set when the first landing is correct, or when answerCount reaches 4 here (3 in ManagerApple). It then causes answerCount to reset and the round to wrap up, so isOver names it honestly. The rate division by goalLevel keeps its existing behaviour, including whatever happens if goalLevel were 0. A check should confirm that answers[0] still never equals the remembered value, that a given rightNum and goalLevel yield the same rate and star tier, and that DropOver still finishes on the same landing count.